Stopping the data logger, or disconnecting while it runs, can freeze the application for good. This happens when the drive sends lines while the UI thread is busy. A stop coming at the same moment from the user, the watchdog and a read error can also run twice, or even start logging again. When no FTDI device is found, the connect step carries on as if one were. Stop and disconnect should always return, the drive should get its stop exactly once per run, and a late watchdog or error should never restart logging.

Today the reader thread takes `_serialPortAccess` and reads a line from `_ftdie`. While still holding that lock it may start the watchdog and call `OnStatusUpdated`, then `OnDataReceived`. That handler probably marshals onto the UI thread and waits for it. The UI thread, meanwhile, may be in a stop, and `stopLogging` probably needs the same port lock. Each side then waits for the other. The close path makes this worse: it spins on `while (_t1.IsAlive)` on the UI thread. A reader that is waiting for the UI thread, or a drive that sends nothing, keeps that loop going for ever.

I want no call that waits for the UI thread while the port lock is held. `OnDataReceived` moves after the lock is released. The watchdog status message goes through `BeginInvoke`, so the reader does not wait for it. Once the reader gives up the lock between lines, a stop can take the port between two reads. So after taking the lock again, the reader checks `_processData` and breaks before touching `_ftdie`. On close I replace the spin with `_t1.Join(Constants.USBReceiveTimeout)`. A reader that does not finish within that time no longer keeps the UI thread, and `dataLoggerSTMOff` is sent anyway. I choose a bounded wait over an unbounded `Join`. An unbounded one would only turn the busy loop into a quiet hang in the same two cases.

The start/stop handler is shared by the user, the watchdog and the read-error path. It reads `State`, and only after stopping the logging and handling the button does it set `Stopped`. Two callers can both see `Started` and both stop. A caller that arrives late sees `Stopped` and falls into the start branch, so it starts logging again. I'll test and set the state together under a new `_stateAccess` lock, so only the first caller stops. The start branch becomes reachable only when `caller == CallerMethod.User`. Setting `Stopped` early is fine here. The rest of the stop branch does not read the state, as far as I can tell, though the button-handling code in between deserves a second look.

Separately, the branch that reports `mD2xxGetFtdi` does not leave the function, so the device checks after it run with nothing found. It should return false there. The sibling logger classes share the same reader pattern and need the same treatment. One of them reads a plain serial port without a timeout, so it needs a read timeout and must move its error-triggered stop outside the lock.

A test should start logging against a drive that sends data and keep the UI thread busy while the first lines arrive. Then it clicks stop from within that busy UI work and asserts the drive received the stop byte exactly once. It should repeat the same run with disconnect and expect a second stop byte. Both actions must return rather than hang.